Several test classes each carry their own private stub of SharedLogic.IEnvironment. PlatformJobTests has a Device and DragonTests has a Clock, and both nearly copy the environment stub in SharedLogicTests. This duplication should go so the tests share one stub. Then when the interface changes, only one place needs editing, and the stubs cannot drift apart.

PlatformJobTests defines a sealed Device class with a settable Env, a Now defaulting to 1765620000000, getInfo returning Env for "env", and no-op bodies for the other interface members. DragonTests has a Clock that is nearly the same except that it hard-codes "development". SharedLogicTests already has a nested Environment stub with the same default Now and an Env defaulting to "development", so it covers both uses. The duplicates exist only because that class is private to SharedLogicTests.

I'll make SharedLogicTests.Environment internal rather than pulling it out into a new shared file. That way the stub stays where it lives now. Then I'll delete Device and Clock and construct SharedLogicTests.Environment at both sites. In the cheat test, Env is set per theory case, so "production" still overrides the default. The dragon test sets Now explicitly and relies on the "development" default, which matches Clock's hard-coded value. I still need to check that the shared stub's other members are harmless no-ops like the removed ones, probably so. The existing tests should keep passing unchanged. The cheat-gold theory, which gives gold only under "development", is the one that confirms the Env override still works.